The alarm server's default group has twenty alarm items: pump pressures, speed, oil, VFD fault, phases, bearings, blower, e-stop, pump trip and the shutdowns. None of them ever goes off. The items are not connected to the tags they are meant to watch. Each one is also set to trigger when its value equals 0, which is the normal, healthy state of these tags. Each item should follow its own tag. It should raise its named alarm when the tag goes to 1 and go inactive when the tag returns to 0. Operators need to see real faults, and no spurious alarms at startup.

Each of the twenty items, Default_AlarmItem357 through Default_AlarmItem376, is set up the same way in the server's initialisation code. Each has ComparerType Equal, AcknowledgeRequired true, RepeatCount false and TriggerValue 0, and each is added to this.Default.AlarmItems. The constructor already calls ConnectDataBindings(), but this class does not override it, so nothing ever feeds a tag value into an item's Value. In practice the items sit with no value and never evaluate.

There are two faults, and both need fixing together. The first is that no item is wired to its tag. The second is the trigger: with Equal and 0, an item would be active exactly when its tag reports the healthy state. These AL_, PumpTripped and Shutdown_ tags read as digital flags where 1 means the condition is present. So if I wired the bindings and left the trigger at 0, every alarm would fire as soon as the application started. Setting TriggerValue to 1 on all twenty makes Equal mean what the alarm texts say.

For the wiring, I'm overriding ConnectDataBindings in this class. It calls the base version first, then adds one System.Windows.Forms.Binding per item, from the item's "Value" property to the tag's "Value". The constructor already calls this method, and the AlarmItem class is gaining IBindableComponent support for bindings. That keeps the alarm server consistent with how the rest of the application connects to tags, so I prefer it to hand-written event subscriptions on each tag. The mapping is one-to-one and in order: 357 to AL_PumpDischargePressure, and so on down to 376 to Shutdown_LubePressure. I need to check each pairing against the item's text, because an off-by-one here would show the wrong alarm text. I'm marking the method EditorBrowsable(Never), like other plumbing.

I'm using DataSourceUpdateMode.Never because an alarm item only observes. Nothing the item does to its own Value should ever be written back into a tag that the PLC owns. I'm passing formattingEnabled true so the binding machinery converts the tag's value type. Whether the comparison of 1 against the tag's value works across numeric types depends on the item's comparer, and that still needs a look.

There are some edge cases. When the binding is first added, it pushes the tag's current value into the item. With tags at 0 and a trigger of 1, that initial push must leave the alarm normal. The item's Value setter now evaluates the condition only when it is not initialising. ConnectDataBindings runs after initialisation, so the first push is a real evaluation; it just has to find the condition unmet. A tag that is already 1 at startup should raise its alarm immediately, and I think that is correct. Several items going active in quick succession also need to be acknowledged one by one or all at once.

The tests should pin down the following. The server built through Globals has exactly 20 items in Default. Setting AL_PumpSpeed to 1 creates a single event, "Pump speed out of range", in the Active state with an ActiveTime set. Setting the tag back to 0 makes that event Inactive with an InActiveTime. Acknowledging one event leaves the others active, and acknowledging all of them clears the active state. ClearNormalAlarms removes only events that are both normal and acknowledged. Because the tags are shared globals, each test should reset its tags to 0 in a finally block.